In the materials item view, a picture never appears if its UITexture has no texture assigned yet: SetTexture returns early when mainTexture is null. Because of this, first-time loads are skipped and the slot stays blank. The image should load whenever a target and a picture name are given.

Right now SetTexture in materialsItemView bails out if tex is null, if tex.mainTexture is null, or if str is empty. The mainTexture check was probably there only to guard the later name comparison against a null dereference. As a side effect, a UITexture that has never had a texture assigned is never filled. That is exactly the case of a freshly created item. GlodPanelView's SetTexture has the same shape and the same fault, so I'm fixing both the same way.

I'll drop the mainTexture condition from the early return. I'll move the null guard into the "same name already loaded" shortcut, so that shortcut only applies when a texture exists and its name matches str. Otherwise the code continues to the load path. I'm not assigning a placeholder texture instead, because that would mask the bug and cost an extra assignment. A test should confirm that a UITexture with null mainTexture and a valid name gets loaded, that a matching name only shows the object without reloading, and that a null tex or empty name still returns early.